The code that shows or hides the reserve and unreserve buttons, depending on the process variation, casts values that are already of type Visibility back to Visibility. This adds noise and makes readers wonder whether a conversion is needed. Clean it up without changing behaviour.

In this branch, the code sets ButtonReserve and ButtonUnReserve to Visible when processVariation is Confirmation, or when it is Offer and _dataCollection.IxriNoSettings.EnableReservationForOffers is set. Otherwise it sets them to Collapsed. Each assignment wraps the enum member in an explicit (Visibility) cast. Visibility.Visible and Visibility.Collapsed are already Visibility values, so the cast converts nothing. It only hints at a conversion that does not happen.

I will drop the four casts and leave the condition, the branches and the following check on the current variation property exactly as they are. Another option is to fold the branches into a single conditional expression. I am not doing that, because the two-branch shape is easy to read and this change should stay a pure cleanup. The compiled result should be the same, so no new test is needed. Any existing behaviour for Confirmation, Offer with and without the setting, and other variations should still pass unchanged.